Downloading PortalZP mailbox messages misses whatever is in a mailbox the app has just learnt from the insurer's portal. Such a mailbox has no stored messages yet, so it is left out of the next download round and its messages never arrive. Users who press "Stáhnout zprávy z portálů ZP" expect every known mailbox to be asked, including new ones, and the messages saved.

The communicator builds its list of known mailboxes by calling persistor.LoadMailboxes with a MailboxFilterObj that sets only HICCode. It does this in two places: once when it assembles the per-insurer requests, and once when it gathers the old mailbox records for comparison after the portal answers. The load probably yields only mailboxes that already have stored messages. The first round learns the insurer's mailbox (for example "PODANI" for 205) and saves it, but on the second round that mailbox is still empty, so it is not loaded and never asked for messages. I plan to set IncludeEmptyMailboxes = true in both filters. Changing only the request side would leave the comparison list without the new mailbox, so the same mailbox could look new again on every round. I prefer this to changing the persistor's default because other callers, such as the message viewer, probably want only mailboxes that hold messages. That property still needs checking in the filter type and in the persistor.

While I am in the file I am also dropping the using directives and aliases it no longer uses. The test should drive two rounds of "Stáhnout zprávy z portálů ZP" against the stub portal for insurer 205 only. It should then assert that the protocol message for the accepted submission is saved under mailbox "PODANI". Insurers without a certificate are left out and do not break the run.